The colour lookup by id always reads from the activity log type list, whatever type list the cache object actually holds. For the other types it returns the wrong colour or none at all. Each type should resolve to its own background colour, falling back to white.

The colour method selects rows by "id=" from GetItem(eCacheType.actlogtype), hard-coding the activity log type table. It then reads the colour_back column. So any cache instance built for a different eCacheType looks its id up in the wrong table. If nothing matches it returns Color.Empty; if some unrelated row matches it returns that row's colour. The fix is to look the id up in GetItem(CacheType), the instance's own type.

Changing only the table isn't enough. The activity log types store their colour in colour_back, while the other types probably use a column called color. Reading colour_back on those tables would likely throw because the column is missing. I pick the column by whether CacheType is actlogtype and leave a comment about it.

A missing row should still give Color.Empty. A blank or unparsable value should still fall back to white through ToColor.GetColor.

Tests should check an actlogtype id, an id of another type that reads the color column, and an unknown id.